The tray manager and nearby puzzle code use bare literals where names are wanted. New trays get a hard-coded 300×200 size, a tray click is detected by casting the selection type to an int, and the cursor is reset with a literal 0. Readers cannot tell what these values mean, and they can drift from the tray's and cursor's own definitions. Behaviour must stay exactly as it is.

When a tray is added, the manager builds a Rectangle at m_trayNewPosX/m_trayNewPosY with a width of 300 and a height of 200 typed inline. If the Tray class ever changes its normal size, these two numbers go stale without warning. The hit test compares whatIs against (int)Tray.SelectType.TRAY_CLICKED, and the pointer handler calls GameJigsaw.s_playPuzzle.SetCursor(0), where 0 only means "normal cursor" by convention. I want the tray to own its default width and height, the click check to compare against the selection type directly, and the cursor call to name the normal mode. That beats adding a local constant in the manager, which would just copy the size into a second place.

Dropping the cast works only if the selection query returns that type, or if TRAY_CLICKED is a plain int, so I need to check that method's signature. SetCursor must also accept the named mode, and that value must stay equal to 0. The same tidy-up touches the window's button array size, the piece-count indices and the placement loop variables. A test should check that a new tray still measures 300×200, that a tray click is still recognised, and that the cursor still returns to normal at the start of pointer handling.